The change-nickname test looks up and clicks "ChangeButton" by bare name. Other objects in the scene probably share that name, so the test can hit the wrong button and become flaky. It should always target the button inside the nickname popup.

The test opens the popup with Popups.ShowChangeNickNamePopup() and waits until "NameField" exists. It then checks that "ChangeButton" starts non-interactable, types a name and clicks "ChangeButton". Both the Find call and Player.Click resolve the object by bare name. If the settings screen or another popup also has an object called "ChangeButton", the lookup can return that one instead. The interactable check would then test the wrong control, and the click might never send the rename, so the wait for Me.Name == "Maverick" would fail or pass by chance.

I'll scope both references to the popup's hierarchy path, "Pop_Up_ChangeNickname(Clone)/ChangeButtonPanel/ChangeButton". I'm assuming Find and Click both accept slash-separated paths, which still needs checking. I'll leave "NameField" alone for now, though it may need the same treatment if the name turns out to be shared too. The assertions stay the same: the button starts disabled, and after the click both the client name and the server state show the new name.